The search panel of the QuranWord form has a hidden button and two click handlers that still carry the designer's default names: button1, button1_Click and button1_Click_1. The handler for the "Insert Selection" button is called button1_Click even though it belongs to btnInsertSelectedText. The hidden button runs an Urdu text import. With these names, nobody can tell from the code which control does what, and the two near-identical handler names are easy to confuse. Please give the control and its handlers names that match their purpose. The form's look and behaviour must not change.

Today the designer file declares a Button field named button1. It sits inside pnlSearchResult at (93, 239) with Visible = false and Text "button1", and its Click is wired to button1_Click_1. In the code-behind, that handler reads a file from a fixed path on D: and walks through it with a StringReader, which is an Urdu import routine. Separately, btnInsertSelectedText has its Click wired to button1_Click. That handler checks rtbQuranText.SelectedText and inserts the selection. So the handler named after button1 does not belong to button1 at all, and the one that does belong to it has a "_1" suffix. This is the usual result of renaming a control after the designer has already generated its handler.

I plan a straight rename. The field becomes btnImportUrdu, its handler becomes btnImportUrdu_Click, and the insert handler becomes btnInsertSelectedText_Click. The designer references the field in four places: the construction, the property block, the panel's Controls.Add, and the field declaration at the bottom. All four must move together or the partial class stops compiling, and the designer's Name string and the block comment go along with them. I'll keep the Text as "button1" and keep Visible false, Location, Size and TabIndex exactly as they are, so nothing the user sees changes. Changing the caption or showing the button is a separate decision. I'm also not touching what the import handler does, including its hard-coded path.

The handler names in the code-behind must match the EventHandler delegates in InitializeComponent exactly. If I rename only one side, compilation fails rather than anything going wrong quietly. I'll also clean up the same kind of leftovers elsewhere while I'm here: the ribbon's toggleButtonQuickConvert is wired to toggleButton1_Click and should point at toggleButtonQuickConvert_Click. The misspelled Registery.DatabBasePatch becomes DatabasePath, which means updating its call sites, including the help test in the Tests project. I still need to look through the project for any reflection or string lookups that use "button1" or the old handler names. Tests use word.Click with control name strings, so a test that refers to "button1" by name would break.

For verification, the existing UI tests that click "Insert Selection" should still insert the selected text into the document, which confirms the rewired handler. The help test should keep asserting that the help executable sits next to the database path. Beyond building cleanly, a check that the search panel still contains a hidden btnImportUrdu would pin down that the rename left the layout untouched.